The code that restores a window's saved size, location and state copies each incoming value into a throwaway local before checking it. The copies add nothing and make a short block harder to read. Tidy it up without changing which saved values get applied.

Inside the `!firstTimeStart` branch, `newSize`, `newLocation` and `newState` are each assigned to `tempSize`, `tempLocation` and `tempState`. Those locals are then only read in the guard and the assignment right below. `Size`, `Point` and `FormWindowState` are all value types, so the copy protects nothing. Checking and assigning the parameters directly gives exactly the same result with fewer names to track. I keep every condition as it is: both size dimensions must be greater than zero, both X and Y must be greater than zero, and only `FormWindowState.Normal` is taken from `newState`, with anything else falling back to Normal.

The temps are local to this block, so nothing else in the file should need editing here. Since this is a readability cleanup, any test should only confirm that behaviour stays the same. A positive size is applied. A zero or negative dimension leaves `winSize` untouched. A location with X or Y at zero leaves `winLocation` untouched. A saved Maximized or Minimized state ends up as Normal.